In the Fang disposal check, the counters for arrow edges are named southCounter and northCounter, but they count East and West arrow edges. The misleading names make the ladder-disposal logic hard to read and easy to break. The names should match the directions being counted, with behaviour unchanged.

In Fang, the disposal check walks this.Elements, which are sorted from upmost to downmost. For each cell it increments southCounter when the cell has an arrow edge facing CardinalDirection.East, and northCounter when it has one facing CardinalDirection.West. If either count goes above 1, disposed is set to true. The logic is fine. The problem is that the names say south and north while the tests are for east and west, so anyone reading the "both ladders are disposable" condition is misled about which edges matter. I'm renaming them to eastCounter and westCounter so they match the directions they count.

This is a pure rename. The conditions, the threshold of more than one, and the disposed assignment all stay as they are, and because the counters are locals nothing outside the method needs updating. A test should show that behaviour is unchanged: two or more East edges dispose the Fang, two or more West edges also dispose it, and at most one of each does not.